The subtotal and discount amounts in the Game9 bet item are formatted with a number helper that differs from the one used for balances elsewhere. Players then see money in inconsistent styles across screens. These amounts should look like every other balance in the client.

UpdateAmounts computes the subtotal as bet * multiple minus the discount share, with discount / 10000f as the rate. It computes the discount as bet * multiple times that rate. It casts both to int and hands them to MathUtil.GetNumberString. The arithmetic and the visibility handling for "TextDis" (hidden when numType == 0 or bet == 0) are fine. The only issue is the formatter. The same pattern appears in the other game items (Game2, 4, 12, 13, 15), the Game6 cash and history texts, and the lottery and Game40 balance labels. All of them should move to the shared balance formatter, StringUtils.FormatBalanceStr, so one routine decides how money looks.

I keep the int casts and the formulas as they are. Only the display call changes. I should confirm FormatBalanceStr accepts an int here, or widens it cleanly, and that it handles zero the same way, since bet == 0 still produces a "0" string before the label is hidden. A test should check that the subtotal and discount strings match FormatBalanceStr's output for a typical bet, multiple and discount.